When a squad is renamed, the locally cached squad name is set from whatever is in the name field when the server's reply arrives, not from the name that was sent. If the player edits or clears the field while the request is pending, the displayed squad name goes wrong. The cached name should match the name the server actually accepted.

The rename handler sends inputSquadName.text to serverConnector.EditSquad only when the field is non-empty. The success callback runs later and reads this.inputSquadName.text again to set SmartFoxConnection.LoggedInUser.SquadName before calling UpdateCurrentUserInfo. That second read is the bug. The field can change in the meantime, and it could even be empty by then, even though an empty name is never sent. The user info would then show a name the server never saw.

I'll capture the text in a local before the call and pass that same local both to EditSquad and to the closure. This is simpler than disabling the input while the request is pending, and it makes the cache match the request exactly. GetSquadInfoFromServer still refreshes the full info afterwards, so there is no need to wait for it. A test should edit the field between sending and the reply, then assert that the cached SquadName equals the text that was sent.